When a machine is opened by its short name (for example \\fs1), its object is later superseded by the object for the resolved name, and the old proxy is expected to reach the new one. This should keep working after the superseded object's lease, about a minute, runs out while the server is still running. The lease test only covers the root object across a short lease, so this case is not checked at all. A client holding such a proxy must not lose it once remoting's lease bookkeeping runs.

The wrapper's Dispatch keeps the lease that InitializeLifetimeService hands out and answers GetLifetimeService with it. Invoke, though, treats every incoming message alike. For a superseded wrapper, remoting's own calls on the wrapper, its lease and its identity, probably pass through the same path as real calls on the object. They never reach Dispatch as they should. That would explain trouble once the superseded object's lease comes up for renewal. So I will override Invoke: any call whose MethodBase is declared on MarshalByRefObject goes straight to Dispatch, and everything else goes to base.Invoke as before. Filtering by declaring type is the narrowest rule I can find. It catches exactly the lifetime and identity members and leaves the object's own members alone, even where they share a name. I still need to confirm that base.Invoke is in fact what redirects to the superseding object.

In NamesAcrossLease, after reading the root's name, I open \\fs1 by name and poll machine.Name, at most 500 times with 10 ms between tries, until it reads fs1.corp.example. Resolution is asynchronous, so a fixed wait would be flaky. I then sleep 70 seconds instead of the old 6. That still covers the short root lease and now also outlasts the one-minute lease of the superseded object.

The expected array gains a fourth entry, fs1.corp.example, taken through the old proxy after that wait. The test pins down that the superseded proxy still reaches the object for the resolved name once its lease has expired, and that the root checks are unchanged. The test is now much slower, and it relies on \\fs1 resolving to fs1.corp.example in the test setup.